The thermal controller's temperature-reading and PWM code carries several misleading names and needless detours. The tuple returned by ReadTemps labels the GPU temperature slot as a usage value. A local holding one temperature per CPU core is named as if it held one value per sensor. The accumulated weight in the blended curve has an unclear name. A strategy check casts both sides of an enum comparison to int, and a class calls its own helper through its class name. I want this cleaned up so the code reads honestly, with no change in behaviour.

ReadTemps returns a named tuple whose second element is labelled gpuUsage, but the value placed there is gpuTemp, the result of FindGpuTemp. Any caller that reads the element by name is led to think it is a load percentage when it is a temperature in degrees. I rename the element to gpuTemp. The method's own summary already says it keeps per-core temperatures, per-core names and an aggregate. Callers that read the element by position are unaffected. A caller that uses the name gpuUsage will stop compiling, so I need to search the project for it. If nothing references it, the rename is free. If something does, it has to be updated to the new name.

The local cpuCorePerSensor holds what FindCpuCoreTemps returns. The comment there says it is one temperature per core, taking the highest reading when a core has several sensors. The name says per sensor, the opposite of what the data is. I rename it cpuCoreTemps, matching both the tuple element and the method. It feeds AverageTemp and the return, and nothing else in ReadTemps changes.

In the PWM computation, the strategy check casts both _p.Strategy and CoolingStrategy.MaxSourcePwm to int before comparing them. If Strategy has type CoolingStrategy, a plain enum equality gives the same result. I am assuming the property has that type, and the compiler will confirm it. If Strategy turns out to be a different enum type, the casts were doing real work and I have to keep them. I expect it to be CoolingStrategy.

In the blended-curve function, the static local Normalize and the final return both call ThermalController.Clamp01. The private static Clamp01 is declared right below. Calling it unqualified resolves to the same method, and a static local function may call a static member. The accumulator accCw is not a CPU weight at all: it sums cw when the CPU value is present and gw when the GPU value is present. I call it weightSum. The guard that returns null when the sum is at or below 1e-9 stays, as does the division. So the case where neither temperature is available still returns null. The case where only one is present still normalises by that side's weight alone.

The linear mapping assigns the rounded result to a local only to return it on the next line, so I return the expression directly. The rounding, the int cast and the early return of PwmMax when span is zero or negative are all unchanged.

Since nothing should behave differently, tests should pin down that equivalence. ReadTemps should still put the GPU temperature in the second slot, with the aggregate falling back from CPU average to GPU. Strategy selection should still route MaxSourcePwm to ComputeByMaxSource. The blended curve should return null with both inputs missing, give the weighted-and-held value with one or both present, and clamp into zero to one. The linear map should return PwmMax for a non-positive span and round the same as before at the edges of the range.